The upload helper creates its own hidden persistent GameObject to run coroutines, and this bypasses the project's usual singleton pattern for long-lived behaviours. The upload runner should come from the shared singleton so lifetime and duplicate handling match the rest of the game.

Right now `Run` keeps a static `sender` field. On first use it builds a new GameObject named "_upload_data_helper", adds the `Sender` component, calls `DontDestroyOnLoad`, and then starts the coroutine on it. That is a hand-rolled singleton. It lives apart from whatever `MonoSingleton<T>` already does in the project. If the object is destroyed, the check `sender == null` relies on Unity's overloaded null to recreate it. I would rather the shared base own that logic than repeat it here.

The plan is to make `Sender` derive from `MonoSingleton<Sender>`, drop the static field, and have `Run` call `Sender.Instance.StartCoroutine`. The risk is in `MonoSingleton`, which I still need to check. Does `Instance` create the object lazily if none exists? Does it mark it persistent across scene loads? If not, uploads could stop mid-transfer on a scene change. A test should start an upload, load another scene, and confirm the coroutine still completes and only one `Sender` exists.